The main-menu world list filters worlds with outdated world type names (Normal, Exclusive) that no longer match the types used elsewhere, such as in the playability and leaderboard checks. Standard and Free worlds should appear in the list so players can see and open them.

Right now the world refresh clears Worlds and asks WorldDataProvider.GetAll for worlds whose WorldType is Normal, ComingSoon, Paid or Exclusive, ordered by OrderID. The per-world item code treats Free, Standard and Paid as the playable types, and leaderboards follow the same rule. So this filter is out of step with it. Probably, once the enum settles on Standard and Free, any world typed Free would never reach the list even though it counts as playable. I'll change the predicate to Standard, ComingSoon, Paid and Free. ComingSoon stays in so teaser entries still show, even though they are not playable. The ordering arguments stay as they are.

I'm keeping the explicit type list rather than switching to "everything except X". That way a new world type doesn't show up in the menu by accident. While I'm in here I'll drop the DominoRun.Gui.Scripts and Scripts.Mobile usings, which look unused. I still need to confirm that it compiles without them. A test should check that Standard, Free, Paid and ComingSoon worlds are listed in OrderID order and that other types are left out.